Opening signed or encrypted messages breaks when the outer MIME headers contain non-ASCII text, such as a localized subject or display name, on a system whose default code page uses more than one byte per character. The rebuilt message is sized and offset by the character count of the header text, not its encoded byte count. Loading then fails with a copy error, or the header and body run into each other. These messages should load intact whatever the header text is. Separately, the crypto-hash helper should compute MD5 only when that algorithm (or none) is requested.

In four places (two signed-message paths, the path that copies from `buffer` using `m_pos`, and the decryption path that copies from `pbDe`), the code collects the outer headers into a StringBuilder `sb`. It then allocates `newMessage` as `sb.Length` plus the decoded length. It encodes the headers with `Encoding.Default`, copies them to the front, and copies the decoded payload starting at offset `sb.Length`. `sb.Length` counts UTF-16 chars, but the copy writes bytes. Under a default code page where some characters take two bytes, the encoded header is longer than `sb.Length`. `Buffer.BlockCopy` of the header can then overrun the array. Even when it fits, the payload copy starts inside the header bytes and overwrites its tail, so `oMail.Load` gets a corrupted message. With pure ASCII headers the two lengths match, which is probably why this has gone unnoticed.

The fix is to encode the header once, before allocating, and use `header.Length` for both the array size and the payload offset. I'm keeping `Encoding.Default` rather than switching to UTF-8 or ASCII, because the rest of the loading pipeline probably expects the same code page, and changing the bytes would alter how headers are decoded. The `sb.Length > 0` check before the header copy can stay. When `sb` is empty, `header` is a zero-length array and the offset becomes 0, which matches the current behaviour. Encoding an empty string costs almost nothing, so hoisting the call out of the branch is fine. The same pattern appears four times, and I'll apply the identical change to each so none is left with the old arithmetic.

In `ComputeCryptoHash`, the MD5 block currently runs for any `dwAlgId`. I'm guarding it so it runs only when `dwAlgId` is 0 or `0x00008003`, the MD5 identifier. Any other identifier then skips the block and falls through to whatever the method does after it. I still need to check what that path returns and whether callers pass other algorithm ids, so that they get a sensible result and not a silently wrong MD5 digest.

A test should build a signed message and an encrypted message whose outer headers include multibyte characters, with a code page where `Encoding.Default` produces more bytes than characters. It should check that loading succeeds and that both the header values and the inner body survive byte for byte. The `m_pos` buffer path deserves its own case. An ASCII-only header case confirms nothing changed there, and an empty-header case covers the zero offset. For the hash helper, a test should confirm that ids 0 and `0x00008003` still produce the MD5 digest.